Several methods in BaseLevelController use throwaway local names that don't say what they hold. There are loop variables called c and o, a GetComponent result called script, a spawned bux circle called coin, and two bonus objects both called bub. This makes the level code harder to read and review, and coin is misleading because the object is not the coin bonus. I'd like these locals renamed so each name says what the variable actually refers to. Behaviour must stay exactly the same: nothing new is spawned, destroyed, or moved differently.

In BaseLevelController, a few methods rely on one- or three-letter locals. testCirclesPlacememnt and DestroyAllCircles loop over InstantiatedCirclesList with a variable named c. DestroyAllCircles also loops over ObjectsToRemoveOnLevelEnd with o. The weed-spawning block stores the CircleMoveScript component in script. The bux-circle spawner calls its instance coin, even though it loads "Circles/BuxCircle". AddCoinBonus and AddTimeLapseBonus both call their instantiated prefab bub. None of this is broken, but coin is actively confusing because a separate AddCoinBonus method exists right next to it.

The plan is a purely local rename. c becomes circle, o becomes objectToRemove, script becomes moveScript, coin becomes buxCircle, and the two bub locals become coinBonus and timeLapseBonus after their prefab paths. I'm choosing moveScript for the weed block because the bux spawner already uses that name for the same component type. That keeps the two spawners parallel. I'm not touching the existing circleScript local inside DestroyAllCircles. Renaming c to circle doesn't collide with it, and it already reads fine.

I'm keeping the scope deliberately narrow. Other things in the file invite cleanup. The method name testCirclesPlacememnt is misspelled. The value parameter of AddCoinBonus is unused. The bonus locals are assigned and never read. The c.gameObject != null check on a GameObject is redundant. Fixing any of these would change private or protected signatures, or could alter null-check semantics on destroyed Unity objects. That belongs in a separate change. The instantiated bonus objects must keep being created exactly as now, because Instantiate's side effect is the whole point even if the result goes unused.

All the renamed identifiers are method locals or foreach variables, so nothing outside these methods can reference them. No other file needs to change. I do need to make sure each new name doesn't shadow a field or another local in its scope. moveScript in the weed block and buxCircle in the bux spawner live in different methods. circle and objectToRemove are declared in separate foreach scopes. I'll still check that the class has no field named circle, buxCircle, coinBonus or timeLapseBonus that a local would now hide. With no such field, there would be no hiding to change which object is used. I'll also need to confirm every use of each old name inside its method gets renamed. A leftover c or coin would just fail to compile, so the compiler catches any miss.

The edge cases are all about preserving behaviour. The clonable flag must still be set on circleScript before Destroy is called, since the comment explains Destroy only takes effect at frame end. The weed speed must still use minSpeed and maxSpeed from the caller rather than CircleMagnitude, per the existing comment. The bux circle must still get its speed range from CircleStartSpeed and its magnitude bounds from CircleMagnitude, be positioned via GetRandomPosition, and be added to InstantiatedCirclesList.

A test can't observe local names, so what's worth pinning down is unchanged behaviour. After DestroyAllCircles runs, ObjectsToRemoveOnLevelEnd should be empty. Clonable circles should have isDestroying set. A spawned bux circle should appear in InstantiatedCirclesList with speeds inside the configured ranges. Existing level play-mode tests, if there are any, should pass unchanged.